The shared helper library the app builds against now uses the SynelixTools namespace instead of GenecTools. The weight-units enum is also no longer reached through ExportFormat. The main form still refers to both old names, so it no longer compiles alongside the rest of the project, including the new data export. The main form needs to build against the current names and behave exactly as before. The weight label and the over/under status text should still say kilograms for metric profiles and pounds for imperial ones.

The main form opens the tools library with a using directive for GenecTools. It relies on that for unqualified calls such as Tools.AgeInMonths when it works out the expected weight range. It also picks the unit word in three places: the current-weight label and the two status messages for being above WeightMax or below WeightMin. Each of these compares df.Profile.Units against ExportFormat.EUnits.Metric. The rest of the project now uses the SynelixTools namespace. The new export form writes the units column by comparing against a bare EUnits.Metric, so the enum is now reachable without the ExportFormat qualifier. The enum lives either in the MyWeight namespace or in SynelixTools; I should check which. Either way, the form's old references no longer resolve.

The fix is to switch the using directive to SynelixTools and drop the ExportFormat qualifier at all three comparison sites. I could instead add a using alias that maps the old qualified name, which would keep the edits smaller. That would leave this form spelling the enum differently from the export form and the other files that only change their using line. Matching the plain EUnits form keeps one way of naming it. Other files that still name ExportFormat.EUnits need a look too, because any reference left behind fails the build the same way.

This is a rename only. The ternaries keep choosing FormMainWeightKg for metric and FormMainWeightLbs otherwise, so imperial and metric profiles read as before. The BMIRangeCollection calls are not touched. A test could drive the main form through the script-based harness with a profile in each unit system. It should assert that the weight and status labels carry the kilogram or pound resource text as expected.